A kept exec grant ("Always this binary" or exact-argv) still matches after the program file is rewritten, so a changed program runs with no approval. A grant should cover only the program as it was when the operator approved it. If the file changes, the next run should ask for approval again, because the operator never saw the new content.

Today the exec-grant lookup in ToolRequestPipeline matches a kept grant on three things: ProgramPath (ordinal comparison), the tier, and, for "exact-argv", the argv preview. Nothing ties the grant to the file's content, so replacing the bytes at the same path still finds the grant. The canonicalised request probably already carries a SHA-256 of the program under ArgvNormalizer.ProgramHashKey in ExecutorParameters, and the approval's CanonicalisedArguments carry the same value. I will store that hash on ExecGrantEntry when ApprovalsController persists a grant, and require an ordinal match on it during the lookup. I am not adding a separate re-hash or a watch on the file, because the normaliser's hash is the same one the operator sees in the pending approval. I still need to confirm that every process run sets that key, since the indexer throws if it is missing.

Grants already on disk have no hash. A null never equals a hash, so those grants stop matching and need approval once more. The summary doc comments in both the pipeline and the controller need updating. A test should persist an AnyArgs grant, run the program successfully, then rewrite the script. The next run should go pending with the new file's hash, and denying it should give Forbidden.